Subscription screens give no way to pay through the Vodafone carrier flow. Screens that offer that option should show a button opening the carrier screen, but only where carrier billing is enabled. The carrier screen also needs to reach the paywall controller so purchases complete and the paywall closes.

Right now `SubscriptionScreen.Setup` only registers the screen in `controller.screensDict` under its `screenName`, and `Show` just activates the GameObject. A screen has no way to show a carrier entry point. A carrier component on the same object also never learns which `SubscriptionController` it belongs to, so it has nothing to report back to after a purchase. I'll add an optional `vodafoneButton` field. I'll also hand the controller to any `VodafoneSubscriptionController` found through `GetComponent` during `Setup`. Giving the reference at setup time avoids a singleton lookup inside the carrier code.

The button's visibility is recomputed on every `Show` from `VodafoneSubscriptionController.EnableVodafoneButton()`, not once at setup. Conditions like platform or trial status can change between showings. Both the field and the component are optional, so the null checks keep screens without them working as they do now. Tests should cover reaching the carrier screen from the paywall for a user whose trial was already used. They should also check that a completed carrier purchase subscribes the user and that continuing from the thanks screen disables the paywall canvas.